The world select menu has no test of how it behaves when the player moves between worlds. Each button should switch the world previewer to that world's picture and show the lock overlay when the world is still locked. Pressing confirm on a locked world should load nothing. On a fresh save, confirming the first world should play the intro cinematic rather than that world's hub. These rules decide what a new player sees and whether they can reach content too early. They should be pinned down so later engine or save-record work cannot break them unnoticed.

The menu is built from a few pieces. A UIList holds the world buttons. Each button carries a UILoadLevelOnClick that knows its level name, its LevelMeta asset, a reference to the UIWorldPreviewer and a HubTransition load type. The previewer itself has a mesh renderer, a locked-object reference and an animator. The previewer does not swap the picture on the spot. It fires the animator's Swap trigger, and the Swapping state calls ChangePreview through an animation event partway through. So the visible result depends on UI selection, animator transitions, animation events and the unlock state in the save records all working together. Nothing checks that chain yet, and that gap is what I want to close.

I am adding a test rather than changing game logic, because the behaviour is expected to be right already. The risk is silent breakage in the surrounding runtime, such as the UI selection code, the animator event dispatch or the records setup. I build the scene inline with two buttons, Sky and Veggie, and generate both from one JSON template with name and level substitution so they cannot drift apart. Each world gets its own material and a LevelMeta whose MenuPreviewMaterial points at it. That makes the preview checkable by material name. I start the run through StartRecords, which probably sets up default save records where Veggie Village is locked and the intro is not finished. The test's expectations rest on that, so I should confirm it against the helper.

The timeline uses the scripted input. At frame 290 nothing has been pressed, so the first selected button, Sky, should already have set the preview to SkyPicture, with Locked inactive. Down is held for two frames from frame 300. By 335 the swap animation has had time to reach its event, so the preview should read VeggiePicture and Locked should be active. The Space at 340 lands on the locked world. By 395 there should be no VeggieHubGround and Menu should still exist. The Up at 360 should have swung the preview back to Sky with the lock hidden. The Space at 400 confirms Sky. By 600 the IntroGround from LW_Intro_Cinematic should be present, and the Veggie hub still absent.

Several edge cases matter here. The lock has to be checked in the load path as well as in the visuals, so I assert directly that the locked world's scene never appears, not just that the overlay is shown. The Sky button is configured to load Chapter01_Hub_Skyworld, yet the expected result is the intro cinematic. That pins the rule that an unfinished intro redirects the first world. I deliberately register no scene for the Sky hub, so loading it would not produce anything the test looks for; the IntroGround assertion carries the weight.

The check windows are set so the 0.2-second swap, with its event at 0.1, has finished before each assertion. If the engine's frame timing differs, those margins are the first thing to revisit. The animator states are given inline, with an Idle state that transitions to Swapping on the trigger and returns unconditionally. This keeps the test independent of any real controller asset.

Finally, as in the neighbouring tests, I assert that the engine log holds no lines containing "[Exception]". A swap or load that fails quietly inside an event callback would otherwise go unnoticed. No other files need to change unless the records helper or the scene loader turns out not to support these assumptions.